Several test classes each keep private copies of the same small helpers: run frames until a condition holds, capture what a call prints, check whether a scene object is active, and read a UI label's text. The copies have drifted apart. The tests should share a single version of each.

The duplicates are not identical. InRunTests has vUntil, which calls Engine.vRunFrame. The audio tests have vRunUntil, which calls Host.vRunFrames(1), and szRun, which also echoes the captured output back to the console. The store tests have szOutput, which does not echo. InRunTests' bActive checks activeInHierarchy after GameObject.Find. Its szText dereferences the Find result directly, so a missing label fails with a null reference and no hint about which path was wrong.

I am putting one version of each into TestGame, next to bSceneEnabled. Because GameObject.Find only returns active objects, a non-null check is enough for bActive, and I note that in a comment. szText asserts that the object exists, with the path as the message. The run-until helper steps with Engine.vRunFrame. The output capture restores Console.Out in a finally block and does not echo, so the audio tests lose their echo. The call sites switch over, and unused System and System.IO imports go. Whether this file already imports System and System.IO for Func, Action and StringWriter still needs a look.